The common service can store a document's PDF, but two things callers need are missing. First, there is no way to bundle several stored attachments into one .zip and hand the user a single link to download it. Second, the e-mail processor, which builds COPS orders from mails, has no record of its runs. It cannot log a run or find out when the last one happened, so the next run has no point to start from. Both are needed: one bundled download, and a dependable starting point for each processor run.

Today CommonService has no constructor and no data access. Its only method, addFlowConversionFilePdf, writes bytes under filePath/folder and returns an AttachmentToFlowVM. To log processor runs it now needs a repository. I take IUnitOfWork in a new constructor and keep IRepository<EmailProcesserAudits> from GetRepository, the same way ReportService takes its unit of work. The EmailProcesserAudits entity has to be known to the context. The DI registration and any code that builds CommonService by hand still need a look, because the constructor signature changes.

For the zip I follow the pattern of the PDF method. The archive goes on disk under filePath/zipPath, and I return virtualPath/zipPath/zipName as the link. I don't stream bytes back, because the contract promises a link. The name is the ZipName, or "Attachments" when it is empty, plus a timestamp down to milliseconds. That keeps calls from colliding, which matters because ZipArchiveMode.Create cannot reuse an existing file. I create the directory first. Each entry comes from filePath plus the attachment's FilePath and is named by its FileName, or by the file's own name when FileName is null. A missing source file will throw, and I leave that to the caller. The work is synchronous, so I wrap the result in Task.FromResult to match the interface.

For the audit, a run logged without a SchedulerTime, that is with the default DateTime, gets DateTime.Now. Then I add it and save. The last run is read by ordering on Id descending, so the most recently inserted row wins, and I project SchedulerTime to DateTime? so that an empty table gives null instead of DateTime.MinValue. I order by Id rather than SchedulerTime because the processor wants its last recorded run, not whichever row carries the latest time.

Tests should check several things. The zip should hold one entry per attachment, named by FileName, with the file-name fallback when FileName is null. The empty-name default and the shape of the returned link should be pinned. A log call with a default time should get stamped, while a supplied time should be kept. GetLastEmailProcesserLog should return null on an empty table and the newest row's time after two inserts.